Running the toolbox installer leaves clutter and can misbehave. Each run creates a temporary solution folder and an empty .tmp file in the user's temp directory, and neither is ever removed, so they pile up. The lookup of installed Briderix assemblies also trusts any registry key under AssemblyFolders, even one that does not name a folder, and hands back an array padded with empty entries. The tool should clean up its temporary files, count only keys that point to a folder, return only real paths, and release the registry keys it opens.

When adding the tab, the code calls Path.GetTempFileName, which creates an empty .tmp file on disk. It takes that name without the extension as the solution name and builds the solution folder under the temp path. After the toolbox item is added, the solution is closed with dte.Solution.Close(false) and nothing deletes its files. So every run leaves a folder and a stray .tmp file behind. Since solutionPath is the temp path plus the bare name, the .tmp file is just solutionPath plus ".tmp". After the close, I delete the folder recursively and then that file. The delete has to come after Close so the IDE no longer holds the solution files.

In the assembly lookup, assemblyPaths is sized to keys.Count, but slots are filled only for keys that open. The remaining entries stay null, and callers probably have to cope with those nulls. A key that exists but has no default value still counts as found, so the path is probably built from a missing folder. I want a key to count only when it opens and its default value ("") is non-null. After the loop, when found is above zero, I resize the array to found, so callers get exactly the real paths. The existing found == 0 early return still covers the case where nothing is usable. Each subkey I open gets closed whether or not it qualifies, and the parent key is closed right after GetSubKeyNames. A sibling tool does the same lookup and gets the same treatment.

A test should set a value other than the default, such as a "Note" value, on a Briderix.PowerTCP.Ftp key under AssemblyFolders. It should then check that asking for FTP still prints exactly "No Briderix DLLs were found. No Toolbox tabs will be added." The runs with no arguments and with /u should still print nothing.